tamac does not cope with methods that have no body. In a [Tama] class, calling an extern method, or building and indexing a multidimensional array, should give a clean compiler error and no crash. The same applies when tamac is given a .NET module file instead of an assembly: it should be rejected like any other file that is not an assembly. Users need errors they can act on, not stack traces.

The faulty-sources test compiles Faulty.cs and checks that each marked line produces the matching "Faulty.cs(line,col): error TAM…" and that no .asm or .tama files are written. The file-input test only covers a text file posing as Text.dll and a missing file, both expecting exit code 1. I am adding a Bodiless class to Faulty.cs. It calls Native.Get, which is extern, and uses an int[2,2] field, whose constructor and Set accessor are runtime-provided and which Cecil probably cannot resolve. My guess is that the compiler currently assumes every callee has a body and sequence points, and throws when it does not. The fix should report TAM0109 rather than skip these calls silently, because skipping would produce wrong code.

A bodiless method has no source position to point at. So the extern call should be reported against the binary, and the two unresolvable array methods at no location at all. The test should pin this down: a line that starts with "Faulty.dll: error TAM0109: ", exactly three TAM0109 errors, and no "Unhandled Exception" in the output. I also need to check that other failure paths do not crash. A netmodule created with Cecil's ModuleDefinition.CreateModule is a valid module but has no assembly manifest, so loading it probably takes a different path than garbage text does. It goes into the same loop of bad input files, and it should fail the same way as Text.dll.